When the SMS gateway is unreachable, the MizbanPayamakVer2 driver's receive path (and number lookup) does not report the failure cleanly. It should return null, like a failed request, so callers can tell a failure apart from an empty result. The existing unreachable-gateway test should also cover receiving.

In the driver, the methods that fetch data catch only HttpRequestException, log it, and return null, since null signals a failed request and not an empty list. These methods block on async calls, though, so a connection failure or timeout probably surfaces as an AggregateException wrapping the real cause. That slips past the catch and escapes to the caller instead of becoming null. I'll widen the catch with a filter that takes either HttpRequestException or AggregateException. That keeps the existing log-and-return-null handling and avoids swallowing unrelated exceptions. It also avoids a broader rewrite to unwrap the inner exception, or to switch to a non-throwing await.

The same handling goes into GetNumbers and the other method that returns null on failure. I still need to check whether any other blocking call in the driver has the same gap. The existing test already points the static client at a closed local port and checks that send and login report failure. Adding an assertion that ReceiveMessage returns null pins down the receive path, and I'll rename the test to say that it covers receiving too.